In the hosted scene, parts of the trade route editor cannot be used by clicking. The route list and stop list have no add button. A stop's add-action row has no buy or sell button. The rows in the town, good and convoy pickers do nothing when clicked. The only way to get anything done is to call handlers such as OnAddItemClick or OnItemClick directly, and the ship tests do exactly that. Please give these controls real buttons wired to their handlers, so a player can build a route, and so the tests can drive the editor with clicks like a player would.

Today BuildTradeRouteEditor wires a fair amount. The route row prefab gets its blocker, delete button and name field. A stop row gets its delete and move-up/move-down buttons. It also covers the action window's sliders, OK and help, the editor's toggles, the add-convoy and confirm buttons, and the status bar and convoy menu buttons. Other things are only bare prefabs, made with Prefab("Host/...", typeof(X)). The AddActionItem, TownDropDownItem, GoodSelectionItem and ConvoyDropDownItem rows carry their component and nothing else. The TradingRouteList and TradeWaypointList have no add button anywhere. So there is no clickable path to the route and stop lists' OnAddItemClick, to OnAddBuyAction, OnAddSellAction or to any row's OnItemClick. The tests in ShipTests work around this by calling those methods directly, which hides the missing wiring.

For the two lists, I'll create a StyledButton named "AddButton" under each list's transform and Listen it to the list's OnAddItemClick. The name matters because the tests will find it with Named(list, "AddButton"), the same way they already find "DeleteButton" on the convoy list. I could hang the button off the editor instead, like addConvoyButton. But a child of the list keeps the lookup local and matches how the other list controls are found.

The add-action row needs two buttons, so a plain Prefab call can't express it. I'll register it through EngineHost.RegisterPrefab with a builder, the same way the route row is already built. The builder builds the AddActionItem, creates "BuyButton" and "SellButton" under it, and listens them to OnAddBuyAction and OnAddSellAction. Registering it, rather than wiring it after instantiation, means every stop row that spawns the add-action prefab gets working buttons.

The three picker rows all share one shape: a row component with an OnItemClick handler, clicked as a whole. Writing that out three times invites drift, so I'll add a small generic helper. It makes a prefab named "Host/" plus the type's name, puts both T and a StyledButton on it, and listens the button to T's OnItemClick. Keeping the name derived from typeof(T).Name preserves the prefab keys used before: Host/TownDropDownItem, Host/GoodSelectionItem and Host/ConvoyDropDownItem. The helper depends on every picker row type exposing a method literally called OnItemClick. If one didn't, the Listen lookup by name would presumably fail, so I should check that Listen fails loudly on a missing method rather than quietly binding nothing. The summary comment on BuildTradeRouteEditor also needs updating to list the new wiring.

On the edge cases: the add buttons live on the list objects themselves, so I need to make sure the lists don't clear all children when they rebuild rows. Otherwise the button would be destroyed on refresh. That is worth a look in TradingRouteList and TradeWaypointList. The picker rows are instantiated from the prefab each time, and the persistent listener should survive instantiation, since it targets the row's own component.

The tests should stop calling handlers and go through GameHost.Click instead. In NewRoute, click the route list's AddButton and the stop list's AddButton, then the chosen TownDropDownItem's StyledButton. In the action test, click BuyButton or SellButton on the AddActionItem depending on the stop, and click the GoodSelectionItem's button. For convoys, click the ConvoyDropDownItem's button. If the existing asserts on route waypoints, trade actions and Convoys still pass, that pins down that each new button actually reaches its handler.